The sync manager has two tweak-type values, NoChange and NoTweak, that both mean "this property carries the current value and has not been edited", and other names are uneven too. I want one clearly named "not tweaked" state used everywhere, so readers and callers are not left guessing which one applies.

This constructor wraps the extended object id and the on, off and double-tap preset ids in TweakedProperty instances marked TweakType.NoChange. The extended object id gets the same value as both old and new. The three preset ids get null as the new value. Elsewhere, the AllowDoubleTap getter builds the same kind of untouched property with TweakType.NoTweak. So one idea has two spellings. I am folding both into a single TweakType.None. I could alias one member to the other instead, but that keeps two names alive and the confusion with them. Because None now belongs to TweakType, I am also renaming MockObjectTreeType.None to Unknown. Each is a separate enum, so this is for clarity rather than to avoid a clash.

Here I only swap the enum member. The explicit null for the preset ids stays, even though TweakedProperty now defaults newValue to null. Keeping it makes the difference from ExtendedObjectId obvious. Every other use of NoChange and NoTweak across the project has to move too. If TweakType values are persisted or compared by number anywhere, that still needs a look. A test should build this object and check that all four properties report TweakType.None. It should also check that the preset ids have a null NewValue, while ExtendedObjectId has OldValue equal to NewValue.